Several game tests fill the egg with red and repeat the same cursor steps each time, and they do not all match. One test moves from the red swatch to a point beside the egg first. Others, including the save test, go straight from the swatch down to the egg. That direct path may cross another colour swatch and disturb the result. The expected red is also declared separately in more than one test class. All tests that fill the egg red should do it the same way, along a path that crosses no other swatch, and should check against one shared red.

Right now each test script does its own fill. It calls `MoveTo(1050, 195)` to reach the red swatch, taps `Buttons.A`, then moves toward the egg. The shatter test goes through `(900, 200)` before heading to `(800, 650)`. The full-game test and the save test skip that point and go straight to `(800, 650)`. Each test then asserts that the egg colour, pixel or saved `EggColor` equals a private `Red` of `(255, 61, 61)`. That constant is copied in this file and in the save tests.

The trouble is the straight diagonal. The swatch test in this file shows that hovering and previewing a swatch eases the colour shown. So a cursor that sweeps across a neighbouring swatch on its way to the egg can probably disturb what the egg or screen ends up showing. The detour through `(900, 200)` looks like it was added in one place to avoid this, but it was never copied to the others. Fixing each script by hand would leave the same drift waiting to happen again.

So I'll move the sequence into the shared `GameScript` as one `FillEggRed` method. It runs the swatch move, the tap, the `(900, 200)` point and then `(800, 650)`, and I'll add a short comment saying why the path goes that way. The red constant moves next to `Hand` and `Background` as `GameScript.Red`. Both private copies go, and every assertion that compared against them now uses the shared value. A shared helper is better than copying the detour, because the only reason for the path is the swatch layout, and that reason should live in one place. The full-game and save scripts now also pass through `(900, 200)`. Their later waits of 260 frames, the shots and the `Buttons.X` save step stay as they are.

The existing assertions already check the result: the egg must come out exactly `GameScript.Red` in the shatter, full-game and save tests. I won't add a new test. I'll check that these pass every time with the new path, and that the swatch test's checks of the chosen and returned colour, which now compare against the shared red, still hold.